The editor authoring tests have blind spots and one hidden dependency. The Shake case only checks that the material ends up back at the centre, which also passes if the shake never moves it. A test can start with a material still selected from an earlier test, because the editor's current-material state is static and outlives a scene. The saved-episode check lists only the .ogg sound files, though the save should also leave .mp3 copies. Tests can finish green while the engine has recorded exceptions. The tests should catch all of these.

Today each authoring test opens the editor scene with new Harness("editor") and goes straight to work. EditorCore.TargetMaterial is a static, so whatever material the previous test left selected is still there when the next scene loads. Whether a test passes can then depend on the order the tests run in. I want one place that opens the editor scene and clears EditorCore.TargetMaterial first, and every test in this class should use it. A small static helper is enough. Clearing the field in Dispose would depend on every test disposing cleanly, and resetting it inside EditorCore would change production code just to suit the tests.

The effect table checks what the viewer shows once an effect has finished. For most effects that proves something. Shake is different: it is supposed to end where it started, so checking for Vector3.zero at the end says nothing about whether it shook at all. I need to watch the material while it plays. Played already polls the viewer through h.Until, so I'll give it an optional Action<Viewer> that runs on every poll before the phase check. The shake test can then keep the largest distance the first material on stage gets from the centre.

The callback has to cope with the stage being empty before the frame loads, so it counts an empty stage as zero distance. Each Played delegate in the table changes to take the material and that largest distance. Only Shake uses the distance; the other cases ignore it. Shake is typed with InputRangeX 30 and InputRangeY 0, so the distance should stay within 1 to 30. The lower bound of 1 shows it really moved. The upper bound of 30 catches a range being misread or doubled.

The save test lists the files that must exist under ACProject/1/1/1 after SaveProject. Saving should now also leave an mp3 next to each ogg, for both the frame sound and the BGM. I'm adding 2_1.mp3 and 0_0_BGM_0.mp3 to that list. The rest of that test stays as it is: the Temp folder being removed, the DIR.TXT contents, and the reopen-and-preview checks.

Right now a test can pass even when something threw inside a coroutine. The effect loop only prints Engine.Exceptions when an assertion fails. I'm adding Assert.Empty(Engine.Exceptions) after EndPreview at the end of the save test and the effect test, so a silent error fails the run. That may expose errors that are already there. If so, they need fixing, not hiding.

The other suites in this change open the editor scene with new Harness("editor") directly. Whether they also need TargetMaterial cleared still needs checking, but the helper here is private to this class. Together, the tests should pin down four things: Shake moves the material between 1 and 30 units and brings it back to the centre, saving writes both sound formats, a new editor scene starts with no target material, and previews finish with no recorded exceptions.